The type behind every laid-out command element in the Ribbon library has a name that tells a reader nothing. It appears throughout the command host contract, the layout navigator, drop-down menus, the ribbon and the status bar, but fields, parameters and return values typed with it give no hint of what they hold. Reviewers must trace each use back to the type. Please give this element type a clear, descriptive name everywhere it is used, so the code reads as what it is. Public behaviour, layout, hit testing and navigation must not change.

In this bar-style control, which has a `leftBarManager`, a `rightBarManager` and `StatusBarPanel` commands with spring auto-sizing, every element that represents a placed command is typed `JNSW`. That covers the `hotCommand` and `pushCommand` fields, the `FocusedItem` and `PushCommand` properties, `GetRenderObject`, `UpdateToolTip`, the explicit `ICommandHost` members, and the loops in `AddMaxItemSpringWidth`. The code only uses two members of these objects: `ml` as the bounds rectangle and `Command` as the owning command. Nothing in the type's name says that.

The surrounding code already names what it is. The managers expose `GetLayoutItemFromPoint`, `GetLayoutItemFromCommand` and `layoutItems_`. The navigator has `GetCommandLayoutItem`. The ribbon iterates `CommandLayoutItems`. Renaming the type to `LayoutItem` makes the type match the vocabulary its callers use. I am considering a per-file `using` alias instead, but an alias only hides the name in the files that declare it. The interfaces and other classes would still show the opaque name, so a real rename is the only way to clear it everywhere.

Because `ICommandHost` and `ILayoutNavigator` declare members with this type, every implementer has to change at the same time or the build breaks. This file implements `FocusItem`, `MouseDownItem`, `ActiveInputItem` and `SelectedItem` explicitly, so each signature has to match the interface exactly. The same applies to the ribbon, which routes `FocusItem` and `ActiveInputItem` through `l()` and `a(value)`, and to the other host that returns null. The drop-down menu class `JNSO` takes the item in its constructor and stores it in fields such as `ownerItem`, `focusItem`, `selectedItem` and `mouseItem`, so those change as well. More files reference the type too, including the class declaration itself and its subclasses, and I need to sweep them all in one pass. Afterwards a search for the old identifier should return nothing.

I am keeping the scope narrow on purpose. Member names such as `ml`, and other unclear type names such as `JNSBG`, `JNSDF` and `JNSO`, are tempting to fix at the same time. Doing so would make the change harder to review and mix concerns. This pass renames one type and leaves every method body, condition and control flow as it is. For example, the `is JNSBG` checks in the spring loop keep working, because the subtype relationship does not depend on the base type's name.

The edge cases are about visibility rather than logic. Members such as `JNSO.SelectedItem` and `GetItemOfCommand` are public, so I should check that nothing outside the assembly binds to the old type name. Nothing should bind by reflection or a serialized type string either. This is probably not the case for internal plumbing, but it still needs a look. Designer code that refers to the type would also need updating.

For verification, the main check is that the solution compiles cleanly with no remaining references to the old name. Existing behaviour should then be exercised unchanged:
- `HitTest` returns `HitTest.Command` over an item in either bar manager.
- `GetCommandBounds` returns `Rectangle.Empty` when `GetRenderObject` finds no element, for example before the handle is created.
- Spring panels still absorb the extra width.
- Focus, push state and keyboard navigation across ribbon, menu and bar behave as before.

Any existing tests that touch these paths should pass without being edited.